The `WorldState` class has single-line `if` bodies without braces, for example around disposing `m_msgReg`, tearing down `PanelLogicManager`, and the early returns in the death and revive handlers. This goes against the project's brace style, and it is easy to introduce a bug by adding a second statement under one of these conditions. Every conditional in the class should use braces, with a blank line after each block, and behavior should not change at all.

Right now `WorldState` writes guarded statements on one line with no braces. This covers the null-checked `m_msgReg.Dispose()` and the `PanelLogicManager.Instance.Uninitialize()` calls in `Uninitialize` and in the map-change handler, and the `OpenOrCloseTemporaryPanel` call when both `Mapsetting` values are non-null. It also covers the `return null` in `Find`, the early `return` when `Find` yields no character in the death and revive handlers, and the `emit_PlayerRevived` call for a `Player`. The logic is fine. The risk is only in maintenance: someone who adds a line under one of these `if`s would silently run it unconditionally. The goal is consistency with the brace rule used elsewhere, and other files are getting the same treatment.

I am only adding braces and a blank line after each closed block, except the last one in the revive handler, which ends the method. I am not restructuring anything, such as merging the two `activeScene != null` checks or switching to null-conditional calls like `m_msgReg?.Dispose()`. Those would be cleanups with their own review burden, and I want this change to be purely mechanical. The order of statements must stay exactly the same. In particular, `preMapId` and `left` must still be read before `activeScene` is replaced, and `m_msgReg` must be nulled after the dispose. No test should notice any difference. A quick check is that the death and revive handlers still ignore unknown codes and still emit signals only where they did before.